The main menu's shared controller still uses an older set of network message classes, message ids and database enums. The rest of the project has moved off these, so this file no longer fits with the code around it. Affected areas include the master-version check, the career, area and league status requests, the teacher/disciple request, and the tutorial button-disable ids. The menu should use the current message types, API identifiers and tutorial button ids. Every menu path must keep working exactly as it does now: scene transitions, master checks, league panel updates, and header and footer button locking.

Right now MenuCommon sends its master-version checks through Network.NetworkMessage_MasterCheck. That covers the game, training, team, scout, shop, trade, friendship, options and young-protect paths, and all three master-check callbacks cast the reply back to that type. CallbackMessage takes a Network.NetworkMessage and switches on MessageId. Its cases are NetworkMessageId.GET_CAREER_STATS, GET_POSSIBILITY_LEAGUE, GET_LEAGUE_SITUATION and GET_TEACHERDISCIPLES. The possibility reply is read through mCareerLeagueId and mLeagues, and the situation request is NetworkMessage_GetLeagueSituation. Header and footer locking index the disables array with DataBase.DisableButtonData.ButtonID values. These types are what the surrounding code has moved away from, so I need to point each use at its current counterpart.

The mapping is mostly one to one. The master check becomes Network.MessageGetVersions, with the same constructor shape: a callback plus an entry from SceneDefine.m_MasterCheckList or OtherMasterDefine.m_MasterCheckList. The possibility-league message becomes Network.MessageGetAreaStats, which exposes m_CurrentLeagueID and m_LeaguesStatus. The league situation request becomes Network.MessageGetLeagueStats. CallbackMessage and CallbackMessageDailyTraining switch to taking Network.Message. The switch now runs on message.api with Network.Api.aJSON_GCS, aJSON_GAS, aJSON_GLS and get_teacher_disciples. Why the teacher/disciple entry is named so differently from the others is unclear, but it is the id the current request uses. CareerLeaguesDataManager is used without the DataBase prefix, as other code now does.

I am keeping the existing logic intact rather than reworking it during the rename. The league merge stays as it is. First it marks nothing as added if any reply league is already known. Then it removes and re-adds existing PanelData objects in reply order, and counts up to three '1's in the evaluation string as clears. Only the field names it reads change. The null check and then the non-zero check on the current league id remain. The follow-up league-stats request is still sent with this.CallbackMessage, so the new parameter type has to match whatever delegate MessageGetLeagueStats expects.

One thing still needs a look. CallbackMessageMasterCheck, CallbackMessageMasterCheckClubInfo and callbackGetMasterVersions keep their Network.NetworkMessage parameter and only change the cast inside. That only works if MessageGetVersions accepts a callback of that shape and still derives from NetworkMessage. Its Successful and mVersionsList members also have to exist under those names. If not, those signatures have to follow CallbackMessage.

The button ids are the riskiest part. The disables array is read by position, and I am moving from DisableButtonData.ButtonID to TutorialManager.TopButtons. COIN, CHAT, EMBLEM and MATCH_COST keep their names. LV becomes LEVEL, and the footer offset FOOTER_TOP becomes TOPMENU. The footer loop starts at that offset and runs for FOOTER_MENUS.NUM entries. If any numeric value differs between the two enums, the wrong header button or the wrong footer range gets locked with no compile error. I need to confirm the values line up before relying on them.

A test should cover four things. Each menu path should issue a versions request with the same master-check list index as before, for example 4 for friendly match, 75 for items, 98 for exchange tickets and 13 for the shop. An area-stats reply should rebuild the league panel list in reply order while keeping existing PanelData instances. A non-zero current league id should trigger a league-stats request, and a null or zero id should not. A disables array with single entries set should lock exactly the matching header button or footer menu.